When a transfer order line is filled from a goods record and the record is missing or loading fails, the error is silently swallowed and the line is left half filled. Failures should reach the caller. Totalling quantities should also stop tripping over quantity rows that have been deleted.

Today the goods lookup reads goodsDS.Goods[0], which throws if the goods record is missing. The catch that wraps it is empty, so that error and any other failure get dropped. The finally block still runs, and curRow can end up with some fields set and others not, with nothing telling the user. I'll put a bare throw in the catch so the original exception and its stack trace go to the caller. The finally block stays as it is. I'll also update the comment above the indexer so it no longer says the error is swallowed. I'm keeping the catch, now rethrowing, and not deleting the whole try-catch, because that keeps the try/finally layout intact. Callers probably need a look to check they handle the exception now.

In the loop over TransferOrderDS.TransferOrderQty, reading TransferOrderDetailID from a row in the Deleted state throws DeletedRowInaccessibleException. So I'll check that RowState is not Deleted before comparing IDs. Tests should cover a missing goods ID, which must now throw, and a qty collection holding a deleted row, which must be skipped.